The MCU name and console name that equipment reports come out as strings of decimal numbers, so the bytes 65 and 66 show up as "6566" and not "AB". They should read as the actual text names the device sends, so they are useful to show and compare.

In the command response parser, after reading a length byte, the loop appends each byte from reader.ReadByte() straight onto result.McuName, and does the same for result.ConsoleName. Adding a byte to a string in C# calls its ToString, so each byte turns into its decimal digits. The comment above the loop even says 65 66 gives "6566". That is the cause. It also loses information, because digit runs of different widths run together and the bytes can't be recovered.

The smallest fix is to cast each byte to char before appending, which maps byte values straight to characters. That is right for ASCII names. It treats any byte above 127 as Latin-1, which is probably fine for device identifiers. I'll update the comment to match. A test should feed a response carrying the bytes 65 66 as the MCU name and check for "AB", cover the console name the same way, and pin down the zero-length case.